Several bits of the main window are out of step with the rest of the app. The graph editor's toolbar buttons (Easy Ease, Ease In, Ease Out, Linear, Hold) should act on the keyframe selected in the curve view. Renaming a layer inline should be undoable with Ctrl+Z like any other edit. After a rename, the preview should redraw with its selection frame. When a precomp is released, the warning about its own transform being dropped should judge scale, rotation and opacity at the current time.

Releasing a comp checks whether it had edits that will not carry over to its children. It looks for effects, any keyed property, or a scale, rotation or opacity that differs from the identity. Those three reads go through `comp.V("Scale")` and similar, with no time. Property values here are probably time-dependent now; the test suite reads `V("Radius", 0.5)` on an effect. So I pass the current `time` for all three. Keyed properties are already caught by the `Keys.Count > 0` test, so the value read mainly matters for static offsets. Reading at the playhead is the natural choice. The tolerances stay at 0.01.

In the inline rename, a committed name calls `MarkDirty()`. That flags the project as modified but, as far as I can tell, does not record an undo step. Other edits, such as lock toggles, finish with `Checkpoint()`. A rename should match, so I swap the call. The guard stays the same: commit only on Enter or focus loss, with a non-empty trimmed name that differs from the old one. Escape still discards it.

The rename then calls `RefreshTimeline()` and `CenterPreview()`. The second call needs something behind it in this partial class. All it has to do is redraw the preview so the selection frame and label show the new name. A one-line wrapper around `UpdatePreview()` does that. I keep the call site's name rather than editing every caller.

The graph toolbar wires its buttons to `EaseSelected`, `PresetIn`, `PresetOut`, `HandleZero` and `HoldKeyframe`. Those appear to be the timeline-side commands. The graph editor has its own selection, so the buttons should go through the graph's path. I route the three ease buttons to `GraphEase(in, out)`: both flags for Easy Ease, only the in side for Ease In, only the out side for Ease Out. Linear and Hold go to `GraphInterp` with `KeyInterp.Linear` and `KeyInterp.Hold`. The tooltips, including the F9, Shift+F9 and Ctrl+Alt+H hints, stay as they are. I still need to confirm that `GraphEase` and `GraphInterp` exist with those signatures and that they checkpoint and redraw the graph. I also need to check that the keyboard shortcuts end up with the same behaviour. Fit is unchanged.

For tests:
- Releasing a comp with non-identity static scale sets the "dropped" status.
- An identity comp does not.
- A rename followed by undo restores the old name.
- Escape or an unchanged name adds no undo step.
- Each graph button changes only the selected key, with Ease In touching only its incoming side.